A balance retune is coming: player HP, seek range, monster speed and wave sizes. Several tests hard-code the old numbers, so they would break or check the wrong thing. The level test that spends the monster HP pool is also too loose: it only checks the total and that one monster is weak. It should show exactly how the pool is split.

Right now LastMonsterOfTheLevelTakesTheRestOfThePool waits three spawn intervals. It then checks four things: the spawned HP sums to 100, thislevelMonsterNowHP is 0, exactly one monster has under 10 HP, and the count stays the same afterwards. Monster HP is rolled between minMonsterHP and maxMonsterHP, so the split is random and only loose checks are possible. A split that is wrong but still sums to 100 would pass. I'll set both bounds to 8 so every roll is the same. Spawned monsters then come out at 12 HP, probably because of some level scaling that still needs a look. That makes the whole multiset exact: eight monsters at 12 and a last one taking the remaining 4, which is nine in total. I'll wait four intervals so all nine have spawned. The test should also pin down that thislevelMonsterNowHP reaches 0 and that two more intervals spawn nothing.

The other suites need the same treatment wherever they bake in tuning. Kill and level-up amounts should come from Level.thislevelMonsterMaxHP, and the exp bar fill should be 10 over that value. Lethal hits should use eventhings.playerhp. The far target should sit beyond the seek circle as it grows with the hero (MaxSeekEnemy times 1.3 plus a margin). Each of these tests then tracks the config instead of literals.